In the uptake image, a pixel whose pre value is zero but whose early value is not should show full uptake. Today it comes out as zero, and a pixel that is zero in both images has no well-defined result. Each case should map to a fixed, predictable byte.

The uptake loop computes outDouble as (early − da) / da. It scales that by 255/3, rounds it, casts it to Int32, and only then clamps it into 0–255. When da is zero, the division yields positive infinity, or NaN if early is also zero. Converting infinity or NaN to Int32 in an unchecked context gives an unspecified value, often Int32.MinValue. The clamp then turns that into 0, so a pixel that should read as full uptake reads as none. Clamping after the cast cannot fix this, because the damage happens in the cast itself.

So I clamp in double space before any integer conversion. If outDouble > 0, I take the minimum of 255 and the scaled value, round it, and cast to Byte. Otherwise the result is 0. Infinity then lands on 255. NaN fails the comparison and gives 0, as do negative values. For finite inputs the result matches the old one, since clamping to 255 and rounding commute here and small or negative values still give 0.

A test should pin down four cases: pre zero with early nonzero gives 255, both zero gives 0, early below pre gives 0, and a mid-range ratio keeps its previous byte.